The UI tests for the requirement dialog control cover only part of what users can do. Moving a column down from the column bar, renaming a column in place, and the tree bar's show-all, recursive and only-children buttons have no test, so a broken event wiring there would go unnoticed. The existing tests also repeat the same setup across several small facts. I want tests that drive these paths the way a user does, through clicks, double-clicks and focus loss, and that check the exact events raised and their order. Programmatic setters must still raise nothing.

Today the test class reaches protected input handlers through a Raise helper. The caller passes the declaring type (typeof(Control) or typeof(ComboBox)), and the helper looks up the method there and invokes it. Each test covers one behaviour. Prefix edits and variant choice are separate facts. Column selection, column check and the right-click context menu are separate facts too. One fact only confirms that RequirementTree is the tree RequirementsControl wires. Nothing tests the move buttons beyond their Enabled state, the in-place edit events CulomnCustomizeBeforeEdit and CulomnCustomizeAfterEdit, or the tree bar's SelectRoot and ListMode events.

The gap has a clear cause. No test clicks a bar button at all. Each button's Enabled flag is checked, but a button can be enabled and still wired to the wrong handler, or to nothing. To close the gap I need a way to click a DevExpress BarItem as a user would. Invoking the item's click event through reflection would not prove that the rendered entry is hooked up. So I walk the control tree below a root, look at every ToolStrip, and call PerformClick on the entry whose Tag is the BarItem. This probably relies on the bar manager in this project rendering items as tool strip entries tagged with their BarItem, and I still need to confirm that. A silent no-op when nothing matches is acceptable here, because each test asserts the full event list and a missed click shows up as a missing entry.

I can drop the declaring-type argument from Raise. Looking the method up on target.GetType() with NonPublic still finds inherited protected On* methods. Invoke dispatches virtually in either case, so overrides behave as before, and call sites get shorter. A small helper that builds a MouseEventArgs from a button and a point removes the repeated constructor calls.

I want the column test to record every event as a string in one list: selection, check with the row's first cell text, up/down with e.Up, before, after with EditText, and menu with the button. Asserting the whole sequence pins both which events fire and their order, and a stray extra selection event would fail the test. That is stricter than the old "greater than zero" check, and it is the point. I subscribe the edit handlers after the move-down click, and the menu handler after the edit, so each stage adds only its own entries. The in-place edit runs as a double-click on the second row's content, then setting the single TextBox child, then raising OnLeave to commit. For the context menu a left mouse-up must add nothing and a right one must add "menu Right". I use Point.Empty there, assuming position does not matter for that handler.

The settings test merges the prefix and variant cases. SetPrefixID, FillVariantList and SelectVariantByName must raise nothing, and GetSelectedDataType stays null. FillDataTypeList is no longer needed. After that, typing into textBoxIDPrefix and committing a variant must give exactly PrefixId then Variant, and the view must report "SYS_" and "SportQ".

The tree test keeps the Assert.Same checks for RequirementTree and for the bar being the tree's parent. It then clicks barBtnShowAll, barBtnShowRecursive and barBtnShowOnlyChildren on requirementsTreeBar1 and expects "root", "recursive True", "recursive False". I need System.Linq for OfType and Single. No production code changes are intended.